In FixturesViewModel, each fixture's delete, rename and bind-to-VST events are wired to handlers whose names describe the event rather than the work they do. The fader property-change subscriptions and the presenter lookup for a fader are named the same way. This makes the class harder to read: you cannot tell from the wiring what a fixture event does. The events should go straight to the operations they perform, such as deleting, renaming and mapping faders through VST. Behaviour should stay exactly the same.

Right now the attach path subscribes each fixture's OnDelete, OnRename and OnBindToVst to HandleFixtureDeletion, HandleFixtureRename and OnBindToVstFixture. The detach path removes those same three. The two fader WhenAnyValue pipelines, one over properties including ActiveSource and one including MidiLearn, each take Skip(1), project to the fader view model and feed OnFaderStateChanged. OnFaderAction finds its presenter through GetFixturePresenter. I want the wiring to name the operation directly: OnDeleteFixturesRequested, RenameFixture and MapMultipleFadersViaVst for the fixture events, OnPropertyChanged for the fader pipelines, and FindPresenterForFader for the lookup in OnFaderAction. I still need to check whether these targets already exist or have to be created or renamed in the rest of the class. I also need to check that their signatures fit the event delegates, and that an OnPropertyChanged overload accepting an IFaderViewModel resolves without clashing with the base class's property-notification method.

The trap here is event symmetry. C# removes a handler by matching the delegate, so the subscribe and unsubscribe sites must name the same method group. If one is missed, the old handler stays attached after detach. That fixture presenter would then keep firing into the view model after removal, and the delete or rename could run twice. So I change both blocks together. SelectFixtureCore and SetDmxAddress stay as they are, and so does the per-fixture CompositeDisposable handling in ja.

A test should attach a fixture, raise delete, rename and bind-to-VST, and check that the expected operation runs exactly once. It should then detach the fixture, raise the events again and check that nothing happens. A second test should toggle ActiveSource or MidiLearn and check that the notification path fires, and that nothing fires at subscribe time, because of Skip(1).